Turning music or sound effects off in the options does not last. It only flips a flag, so sounds still play. After a quit and relaunch, the choice is not kept either. A player who mutes effects should hear no effects from the moment the map opens on the next launch. The options screen should also show the stored state when opened after a restart.

Right now AudioManager.SetMusic and SetSFX only set the static MusicOn and SFXOn flags and log the change. Nothing tells DoctorAudio to mute anything, so switching "off" is cosmetic. The flags also start at true every launch. The options view commits the profile in some handlers, but probably not on every toggle, so a choice made and then backed out of may never be stored. I'll have the setters mute the DoctorAudio sounds by name prefix ("music_" and "sfx_"). That is simpler than checking the flag at every play site. AudioManager's Awake will apply the stored profile values so the mix is right before options are ever opened. OptionsView.OnDisable will commit the profile so closing the screen saves it. The map and scene hosts need an Audio object carrying AudioManager, or Awake never runs in tests.

The existing options test should relaunch and start the map again before reopening the options. That way it proves the state survived a quit rather than living in memory. A new test should store SFX off and save, then start the map. It should assert the popup is up and that no "[DoctorAudio] Play" line was logged.